Stop importing the whole Renrafen.ApiClient.Upgrade namespace in this ToolServer presenter and in related files, and drop using directives nothing needs. The type FileBean should be named in full where it is used, so its origin is plain and name clashes are avoided.

This presenter imports Renrafen.ApiClient.Upgrade only to declare the local IList<FileBean> files in two places, both in the tool-update checks that call GetRelToolsByCode. Importing a whole namespace for one type pulls every other name in it into scope. That is probably why several files are getting the same cleanup: one Dao calls UpgradeService.UpdateProductUseCount and imports Upgrade alongside Request.Upgrade and Response.Upgrade, and that Dao and other files carry using directives for Msg, OperateLog, ShopDetails requests and UserService responses that look unused. I could add a using alias, but writing out Renrafen.ApiClient.Upgrade.FileBean at the two declarations is simpler, and it matches what I'm doing in the other presenter and in the Dao.

Behaviour stays the same; only name resolution changes. The check that matters is the build: every remaining unqualified name must still resolve, especially in files that still import Request.Upgrade or Response.Upgrade. There is no runtime behaviour to test here, so a clean compile is the proof.